The hex-label drawing code in the map renderer is hard to read because its locals have generic names: `y`, `vectorSize`, `vectorSize2` and `moveString`. The name `moveString` is misleading, since that string holds the destroyable piece count and the defence multiplier, not a move. `y` does not say that it is the height of the settlement name used to push the label down. I want these variables renamed so the code says what it holds. What appears on screen must not change: same text, positions, shadow offset and colours.

Right now the city-name block measures the settlement name into `vectorSize`. It stores that height in `y`, which starts at 0 when the hex has no settlement. It then draws the name twice, a black shadow offset by 1 and white text on top, centred horizontally on `_dest[i][j].Center`. The next string is built with String.Format from `DestroyablePieceCount` and `multiplier`, per the comment above it. That string is called `moveString`, and its size goes into `vectorSize2`. It is drawn the same way, shifted down by `y`. The logic is fine, but the names hide it. `moveString` suggests movement points, `y` reads like a coordinate rather than an offset, and `vectorSize2` only makes sense next to `vectorSize`.

I am doing a pure rename: `y` becomes `nameHeight`, `vectorSize` becomes `nameSize`, `moveString` becomes `label`, and `vectorSize2` becomes `labelSize`. I could pull the paired shadow/white DrawString calls into a helper, since the pattern repeats twice. I'm holding off on that so this change stays a rename with no effect on behaviour. I will also leave the odd spacing in `-(nameSize.X/2)` alone, so only the names differ.

The edge case is a hex with no settlement. `nameHeight` must still start at 0 there, so the count label stays where it is now. Every use of each old name has to be replaced inside the `piecesAlive` block, or the file won't compile. Because these are locals, nothing outside this method should be affected. It is still worth a quick search to confirm that `moveString` is not a name elsewhere in this class. No test can really check the rendering here. A screenshot or manual comparison of a settled and an unsettled hex before and after should show identical text and placement.